The finger capture and practice code in the reader form is hard to follow because several names say the wrong thing. The template file path is named as if it were a folder. The translucent red brush used to mark the checked finger is named as a yellow pen. The enrolled template and the result strings have vague names. There is also a buffer allocation that does nothing. I want this code to read accurately, so the next person can trust the names, with no change to what capture, practice or painting actually do.

This is a naming and dead-code cleanup. CONST_BinFolder is not a folder. It is Path.Combine of the base directory and "finger.bin", so it is a full file path. The summary above it already calls it the enrolled template file. Init_Capture deletes it, and ReadFinger_Capture recreates it with FileMode.Create. In ptbHands_Paint, the local yellowPenAlpha is a SolidBrush built from Color.FromArgb(100, Color.Red). It is neither yellow nor a pen, and it fills an ellipse over each checked radio button. Each name gives the reader a wrong first guess.

ReadFinger_Capture is the worst of these. It calls ThermicCollector.EnrollUser and stores the string in a variable named Handler. If that string does not start with "ERROR", it allocates boby = new byte[192] and then immediately overwrites boby with ExtractTemplate's return value. The 192-byte array is never used. Worse, it suggests the template has a fixed size, which the code never relies on, because the write uses boby.Length. ReadFinger_Practice reuses the name Handler for the GetImage result string. I plan to rename the path to CONST_BinPath, the brush to redBrushAlpha, and boby and Handler to template, enrollResult and imageResult. I will also drop the dead allocation.

I am keeping the change to plain renames rather than restructuring. The FileStream could move into a using block, or the write could become File.WriteAllBytes, and the brush could be disposed through a using statement. Those would change how exceptions and disposal behave, though, and this task is only about clarity. So the file is still created with FileMode.Create, written in full and closed. ResultReadFinger is still set to true only on the success path, and the brush is still disposed at the end of the paint handler. The "ERROR" prefix checks stay exactly as they are.

The two delegate declarations, InvokeMethod_WithoutParameter and InvokeMethod, sit just above the reader methods. I want to remove them from there, but the worker methods still use both of them with Invoke, for Stop_Capture and CreateImage. That only compiles if identical declarations already exist somewhere else in the class, probably in another part of this partial form or near the top of this file. I need to check that before deleting them. If these turn out to be the only declarations, they have to stay, or move up with the other fields, rather than disappear.

Edge cases stay the same as before. If ExtractTemplate returns null, the old code also threw on boby.Length, because the 192-byte array had already been replaced. Dropping the allocation therefore adds no new failure. After a failed enroll the file still does not exist, because Init_Capture deletes it and nothing recreates it. Every other use of CONST_BinFolder has to be renamed too, including the File.Delete in the capture start and any reader of the template elsewhere in the form. A search for the old name should find no matches.

A test should pin down behaviour, not names. After a successful enroll, the file at the base directory's "finger.bin" should contain exactly the bytes ExtractTemplate returned, with no padding to 192. After an enroll that returns an "ERROR" string, the file should be absent and ResultReadFinger should be false. Both paths should still end by invoking Stop_Capture. For practice, a GetImage result that starts with "ERROR" should not call CreateImage with true. A quick visual check should still show a translucent red circle over the checked finger.